The day and period limits of the timetable grid, 7 days and 18 periods, are typed as bare numbers in many places: lesson creation, copying a class's daily hour ranges, block scans, duty distribution and session clamps. They should be defined once and read everywhere, so the bounds cannot drift apart and any future change happens in one place.

In this file, a new lesson gets its MumkunHucreler grid filled for days 1–7 and periods 1–18. Copying one class's settings to another loops days 1–7 over GunlukIlkSaat and GunlukSonSaat. Both use literal numbers. The same 7 and 18 show up in other places: BlokKonumlari, YerlesimAnligi's scans, the Math.Min and Math.Clamp caps in YerlesimKurtarma, NobetDagitimi, ProgramOturumu and the cell-evaluation code. All of them must match the real matrix dimensions, or indexing goes out of range and throws an IndexOutOfRangeException.

I'm adding a shared Sabitler class with GunSayisi and SaatSayisi and pointing every loop and cap at it. This covers this file and the other files at the same time, so no literal is missed. Behaviour should stay the same because the values don't change. Some spots still use sizes derived from the limits, like NobetDagitimi's new int[8] arrays. Those probably need a look so they stay tied to the constant. A test should check that a new lesson's MumkunHucreler is true across the whole 1..GunSayisi × 1..SaatSayisi range, and that the class copy moves every day's first and last hour.